When the app starts with a serial port named as the connection port (for example via -connect COMx or a /dev/tty path), the pane does not select that port's node, so connecting immediately to the named serial device fails or targets nothing. It should select the named port.

The startup path takes mFormMainParameters.mConnectionPort and matches it against a COM or /dev/tty pattern to set isComPort, then also tries an IPv4 pattern. For serial ports nothing records which device the user asked for. The selection step, SelectChildNodeForDeviceKey, only selects a node when a device key is set. So the port node appears under nodeCOMPorts, but it is never chosen, and ConnectImmediate has no target. The simplest fix is to set lastSelectedDeviceKey to the port name as soon as isComPort is true. The port string is already the key that the COM node is listed under, so I don't need to wait for the port to report its device, and I don't need a separate selection path for serial ports.

The network case should keep its current handling. I will also check that a key set here is not cleared before selection runs. The serial test has to change to match. It should click buttonMain to scan ports, then wait until dropDownButtonRefreshDevices is enabled again, which marks the end of the scan. It should then expect the node under its bare port name rather than with "(DM300)" appended. Finally, it should check that ConnectImmediate connects and that exactly one setup arrives.